The radial dimension point helper in the entity exporter only accepts `RadialDim`. This keeps other dimension entities, such as diameter dimensions, from reusing its chord and text placement. The helper should work for any `Dimension` that needs a point on the circle placed toward its text. The result for existing radial dimensions must stay the same.

Today `GetRadialDimPoints` is typed to take a `RadialDim`. It regenerates the entity if `Vertices` is null. It then takes the angle from the center toward the text position, normalizes it into [0, 2π), and scales it by `Distance`, which it halves when `useDiameter` is set. The only members it needs from the entity are `Vertices`, `Regen` and a measured length. I can probably get these from the `Dimension` base, with `Value` in place of the `RadialDim`-specific `Distance`. Widening the parameter is better than adding a near-identical overload for diameter dimensions.

The risk is that `Value` may not equal `Distance` for a radial dimension. Scale factors or rounding could differ, so I need to check how both are computed. The doc comment's example still has to hold: text at (0, 7) with distance 10 gives chord (0, 10), or (0, 5) as a diameter. A test should pin down exactly that for both radial and diameter entities. Callers that can now pass other dimension types still need a look.